Tests leak the game's static state into one another, for example language, camera view, sound flags, review-shown, sign-in and open windows. Each test class currently undoes by hand whatever it touched, and any it forgets can break a later test depending on run order. Every test should start from the state a fresh launch finds.

Today ProgressTests resets Localizing.currentLanguage to "en" in Dispose and turns SoundManager's music and sound back on at the end of its sound test. Other classes do similar cleanup by hand: EndRunTest and SteeringTests restore CamerasManager.cameraView, SteeringTests clears WindowsManager's private mShown, NavigationTests resets Profile.reviewShown, and StoreTests clears SocialManager.isAuthenticated. Each fix covers only the fields its author knew about. A test that fails midway, or a new static nobody thought of, still leaks.

My plan is for GameTest to capture, once, every mutable static field in the game assembly at load time, before any test has run. Its constructor then writes those values back before each test. I skip literals, readonly fields and open generic types. With that in place, the hand-written resets in this file and the others can go. One caveat: reference-typed statics get back the same object, so a collection that a test mutates in place is not restored. That probably needs a look. A test should show that language, sound flags and camera view read their launch values even after another test changed them.